Several web controls in the PelleTro.ERP.Web.Controls namespace use vague local names such as tempLiString, isRule, list, list_content, _type, img and str. These names make the menu, sitemap, language and link rendering hard to follow. In the main menu, for instance, the value that marks the first entry with a CSS class looks like a throwaway string. I want clearer, intention-revealing names across these controls. The rendered HTML must not change at all.

In the main-menu branch, where _location is "main", the code declares tempLiString as an empty string and then immediately sets it to " class='first'". Both branches pass it as {4} to string.Format: the URL-rewriter branch built from rootPath and the postfix, and the plain Index.aspx?Language= branch. It ends up inside the anchor of the leading "index" link, not on an li, so the name is misleading twice over. I'll rename it to firstItemClass in the declaration, the assignment and both format calls. I'm keeping the separate declaration and assignment instead of merging them, so this stays a pure rename with no change in behaviour. The format strings and the order of their arguments stay exactly as they are.

The same cleanup runs through the sibling controls: isRule becomes isURLRewriter, _type becomes pageName, the language key and value lists get descriptive names, and a one-use switch variable is inlined. The risk with sweeping renames is that a find-and-replace reaches into string literals and changes the markup. So every emitted HTML fragment still needs a look to confirm it is byte-identical to what it was before. The friend-link control is especially worth checking, because its old variable name also appears as an HTML tag name. A test should render the main menu with the URL rewriter both on and off and compare the output with current output. It should also pin that the first anchor still carries class='first'.